The note page class and the page recorder it works with carry names that no reader can make sense of. The recorder class is called reciredddd. The view-model field is NotePagePageNumGeneralSound. Other names include Booklx, Bookcofg, getisnendsave, SavepPage1, SavepPageWithThread1, mmmuid and countm. Anyone reading the recording or saving paths has to work out what each thing means from its body, and that is slow and easy to get wrong. I want these renamed to clear, descriptive English names across the page, the recorder and the sound controls that use them. Behaviour stays exactly the same.

Today NoteBookPage holds a reference to a recorder of type reciredddd in a field m_p. It exposes the view model twice: once as the private _vm and once as the public NotePagePageNumGeneralSound, which SoundTc and the general sound control reach into. The book type and background colour live in Booklx and Bookcofg. The PageBackgd property switches on Booklx == 1 to decide whether the background comes from PageInfo.pagebackgound or from Bookcofg. There are two save flavours, SavepPage and SavepPage1. The first goes through Dispatcher.BeginInvoke and then calls SavepPageWithThread. The second runs inline and calls SavepPageWithThread1. Both gate on getisnendsave and share the counters mmmuid and countm.

None of this is broken in behaviour. The problem is purely that the names hide intent. So I will do a rename with no logic changes: same conditions, same branch values (BookType == 1 and == 2), same order of operations. I name each thing by what it does. The recorder becomes PageRecorder and the field becomes _recorder. NotePagePageNumGeneralSound becomes PageModel. Booklx and Bookcofg become BookType and BookBackground. The save variants become SavePage and SavePageSync, and their workers become SaveContentOnUiThread and SaveContentSync, because the real difference between them is the dispatcher hop. The dirty check becomes NeedsSave. Savepagetopic becomes SavePagePicture, since it writes the preview PNG. mmmuid and countm become _lastSavedBookId and _saveCount. Smaller ones follow the same pattern: getpicindex becomes NextPicIndex, DeletPageClear becomes ClearPageContent, and NewRecrdTc becomes NewRecordTc.

I considered keeping the old members as thin aliases so callers need not change. That would leave both the bad and the good name in circulation, which defeats the purpose. Every member here is in-project, so a straight rename is cleaner. The same goes for the recorder's own members. geti becomes GetRecordSeconds, isrecord becomes IsRecording, isrec becomes IsRecordingOf, and the timer handler becomes OnRecordTimerTick. Its backing fields become _recordSeconds and _recordId. ClearPage has two dead locals, a and b, that do nothing; dropping them changes nothing.

This also touches names owned by NotePageModel. IshavaPress becomes IgnorePressure, which is what it is assigned to. SetVoiceMainMenu becomes PageWindow, and _girdPenPopup becomes _penPopup. Those renames have to land in the model and its XAML bindings too. Callers in SoundTc need updating: the constructor parameter type, GetRecordSeconds, IsRecordingOf, and the PageModel.PageWindow.SetVoiceStatus and PageModel.Book calls. The general sound control that calls GeneralSoundBookPage.PageModel.Book.Visiblepagemun also needs it. Any window or book code that calls SavepPage, SavepPage1, DeletPageClear, NewRecrdTc, getpicindex or constructs NoteBookPage with a recorder probably needs the new names as well, and I will let the compiler find them. Reflection or string-based bindings would not be caught that way, so I should grep for the old names after building.

Edge cases are limited to a rename. The PageBackgd setter must still write through to BookBackground when BookType is not 1 or PageInfo is null. The save-count reset must still compare against the last book id before incrementing. The nullable recorder checks in StopRecording and SoundTc must stay as they are.

For testing there is little logic to pin down, but a few things are worth checking. A page with BookType 1 should read and write its background through PageInfo, and any other type should use BookBackground. NeedsSave should still short-circuit both save paths when nothing changed. A recording started on one page should still report IsRecordingOf only for its matching page id and record id, and the seconds counter should still reset on a new recording. A manual pass that records, flips pages and saves is probably the most practical confirmation.